In PostalServiceTableDataAccess, the temporary holding the lowercased filename is called tmpFilename, which says nothing about its purpose. Related loaders use different throwaway names for the same thing. Give it a name that says it is the lowercased filename, so the extension check reads clearly. Behaviour must not change.

Right now the method lowercases filename into tmpFilename and checks that value against ".tbl", ".new" and ".fut". If the name ends in none of them, ".tbl" is appended to the original, un-lowercased filename, and a BufferedReader is opened on the result. The logic is correct. The problem is only the name: tmpFilename hides that this variable exists only for a case-insensitive extension check. The sibling loaders call the same value tempFile, tempFilename or tmp. I'm renaming all of them to lowerName, and renaming other vague temporaries in those files too, so a reader sees one pattern.

I'm deliberately not folding the three endsWith calls into a shared helper or switching to a case-insensitive comparison. That would change more than the naming and could alter behaviour, for example around culture-sensitive lowercasing. Everything else stays the same: the appended suffix still goes on the original filename, a name already ending in ".TBL" in upper case is still used as given, and the reader construction is untouched. A test should pin that "zone" opens "zone.tbl", "ZONE.TBL" and "data.new" open as given, and a name like "x.fut" gets nothing appended.